In the social provider's token parsing, the local that holds the `expires_in` value is named `expired`, which reads like a flag saying the token has already lapsed. Give it a name that says it is a duration in seconds, so the expiry branch reads correctly and nobody misreads it when maintaining the code.

The code reads `expires_in` from the parsed response with `Convert.ToDouble` and stores it in a double named `expired`. If that value is greater than zero, the expiry becomes `DateTime.Now.AddSeconds(expired)`. Otherwise the else branch runs, which per the comment is the zero or offline case stored as five minutes from now. The trouble is only the name. `expired > 0` reads like "already expired", which is the opposite of what the branch means. I'm renaming it to `expiresIn` to mirror the response key and make clear it's a count of seconds.

This is a pure rename inside one method, so the `> 0` comparison, the `AddSeconds` call, and the five-minute fallback keep their behaviour. The variable is local, so nothing outside the method refers to it. Other unclear locals elsewhere are getting the same treatment, but each of those stands alone. An existing test, if there is one, should still pass. That means a positive `expires_in` gives now plus that many seconds, and zero takes the fallback.